Replaying level 7 of a lower difficulty in a chapter where a higher difficulty is already unlocked resets progress. The chapter's unlocked difficulty drops back and the next difficulty restarts at level 1. Beating level 7 again should leave higher difficulties and their level progress untouched.

In PlayerData's level-unlock routine, a cleared level 7 below difficulty 3 marks level 7 for that difficulty. It then unconditionally calls SetChapterUnLockDifficulty(chapter, difficulty + 1) and SetUnlockLevelState(chapter, difficulty + 1, 1). That is right the first time through. But if the player has already opened difficulty 3 and goes back to normal, the unlocked difficulty is lowered to 2 and hard's level state is reset to 1. I keep marking level 7 as before. I only advance the difficulty and seed level 1 when the chapter's current unlocked difficulty equals the one just finished. A max-based comparison would also keep the difficulty, but it would still clobber the next difficulty's level state.

The chapter-advance branch below stays as it is. In SaveGameTests, after the existing chapter checks, I set chapter 1's unlocked difficulty to 3 and hard's level state to 7. Then I clear normal level 7 again and assert that the difficulty stays 3 and hard stays at 7.